When the saved player data file is unreadable, for example a save cut short because the game was killed mid-write, loading throws and leaves the game half-initialised. Loading should instead discard the bad file and start with the normal first-run values, so players aren't stuck.

Right now LoadGame opens the save file and deserializes a PlayerData and then a FireTower straight from the stream. If BinaryFormatter throws a SerializationException, the exception escapes, Close is never reached, and none of the fields are assigned. I want to catch SerializationException around the two Deserialize calls, close and delete the file, then call LoadGame again and return. With the file gone, the missing-file path probably applies the first-run defaults, so I reuse it rather than copying those defaults. A finally also closes the stream; a second Close on a FileStream is harmless. I only catch SerializationException. This file probably needs a using for System.Runtime.Serialization, which I still have to check.

The existing test expects LoadGame to throw on a file holding an unrelated object and keep Crystal at 42. It has to change. After loading that file, Crystal should be 5 and the file should no longer exist. It should also save, cut the file to its first 300 bytes, and check that a new GameData comes up with Crystal 5 and a high score of 0.